The abstract base types for the JSON config settings, such as the MongoDB optimization persistence setting, are nested inside AbstractJSONConfig. Every concrete setting class, its Jackson-facing Json class and its copyOf helper has to reach through that outer type. We want each abstract setting to be its own top-level type in the com.draravan.jopt.config.json.types namespace. The concrete settings should keep compiling and behaving as before, so the settings can be found and reused without the AbstractJSONConfig container.

MongoOptimizationPersistenceSetting extends AbstractJSONConfig.AbstractMongoOptimizationPersistenceSetting. Its internal Json class extends the same nested type, and copyOf(...) takes that nested type as its parameter. copyOf returns the instance as is when it is already a MongoOptimizationPersistenceSetting and otherwise builds a copy. Once the abstract setting types move out of AbstractJSONConfig to the top level of com.draravan.jopt.config.json.types, all three references must point at global::com.draravan.jopt.config.json.types.AbstractMongoOptimizationPersistenceSetting. Nothing else in the class needs to change, because only the base type's location moves. I use the fully qualified global:: form instead of a short name because CreatorSetting, for example, sits under com.draravan.jopt.config, where an unqualified name could resolve to something else. Qualifying fully removes any doubt about which type is meant.

The same rename runs through PluginSetting, PluginSettings, CreatorSetting, OptimizationKeySetting and OptimizationPersistenceStratgySetting, each in its class header, its copyOf and its Json class. AbstractJSONConfig itself and any remaining callers that name the nested types still need a look. A test should build a MongoOptimizationPersistenceSetting, check that copyOf hands back the same object, and check that a different subclass of the now top-level abstract type is copied into a new instance. It should also deserialize JSON through the Json class to confirm Jackson still binds it.